The more-games handler in ShopScreenManager builds its URL twice. It first assigns a base string, then immediately overwrites it with the same base plus the installed-apps list. The first assignment is dead and invites drift between the two copies. Collapse this to one assignment while leaving the request sent exactly as it is.

Right now the more-games branch declares `url` with the base moregames address ending in `insts=`. The next statement reassigns it to that same literal with `CALVILIO_GameView.pMoregame.androidInstalledApps()` appended. Only the second value ever reaches `LoadUrl`, so the first assignment does nothing except duplicate a long literal. If someone later edits one copy, say to change the `src` parameter, the other copy can silently go stale and confuse readers about which URL is live.

I'll declare and initialise `url` in a single statement using the concatenated form. That way the value passed to `Coroutiner.StartCoroutine` stays identical. Setting `bHS_moregames` before the load and activating `MoreGamesCanvas` afterwards also stay in their current order. `androidInstalledApps()` is still called exactly once, as before. Nothing else needs to change. A test, if any, only needs to confirm that the URL handed to `LoadUrl` still carries the installed-apps suffix.